The employee test helper can only set surname, department, division, email and employment type. Profile tests also need location, phone numbers and effective dates on the seeded HREMP row. Without a way to set these, those tests cannot seed the data they check against.

Right now the `Emp` helper deletes any HREMP row with the given number. It builds an HREMP with a fixed first name "Ann" and the few fields it takes as parameters, then saves it through `EmployeeRepository.AddEmployee`. A new lookup test needs `ED_LOC_TABL`, `ED_LOC`, `ED_PHONE`, `ED_CELLPHONE`, `ED_BUSNBR`, `ED_EFDATE` and `ED_ETDATE` set before the row is saved. One more optional parameter per column would bloat the signature. Each later test would probably want yet another column.

So I'm adding one optional `Action<HREMP>` that runs on the built object just before it is saved. Callers can then set any column in a lambda. Because it defaults to null and is placed last, existing callers that use positional or named arguments keep compiling and behave as before. The callback runs after the defaults are set, so it can also override dept or email if a test wants to. The test that uses this should check that the customised fields come back from the repository, for example the location description and the vacation-year dates.